The parameters of ItemCell.SetProgressNum are called num1 and num2. From the signature alone, callers cannot tell which is the amount owned and which is the amount required. A swapped call shows the wrong text and the wrong red/green colour, so the parameter names should state their meaning.

Today SetProgressNum(int num1, int num2) returns early when Number is null. Otherwise it activates Number, sets its text to num1 + "/" + num2, and colours it green when num1 >= num2 and red otherwise. The comment explains this with 3/5 and 5/5. The behaviour is fine. The trouble is that the meaning of each argument lives only in that comment, so a caller reading the signature could easily pass them in the wrong order. I'll rename them to existNum and needNum and update the body and comment to use the new names.

I'm keeping the names short and not adding a wrapper type or struct; that would be more than this needs. The logic doesn't change: same format, same >= comparison, same null guard. Positional call sites still compile. Callers that use named arguments with num1 or num2 would break, so I should search for those. While I'm there, it's probably worth checking that existing calls pass the owned count first. A test should confirm that 3/5 is red and 5/5 is green.